If a connect is still pending and the app calls Connect again, or Close, the old attempt is not properly dropped. When it later succeeds or is refused, it can take over the link, mark the client connected on the wrong socket, or report a failure that wipes out the newer, working connection. A stale attempt should never touch the current link.

Right now Connect creates the socket and starts the async connect, but m_socket is only set inside ConnectCallBack after EndConnect succeeds. While connecting, the client holds no reference to the socket, so a Close, or a second Connect, has nothing to close. When the first attempt finally resolves, its callback runs as if it were current: on success it writes m_socket = s and sets eConnected, replacing the newer socket. On refusal it calls OnConnectFailed. The only token check, m_asyncData.IsEqual(d), comes after that work, near the end, where it closes the socket.

I will store the socket in m_socket as soon as Connect creates it, so a Close or the next Connect can reach the pending socket and its callback can be cancelled. ConnectCallBack will compare the token first and return at once on a mismatch, before it touches status, m_socket or the event handler. The later mismatch check stays to cover a Close or new Connect that arrives while the callback is running; its comment needs rewording. I still need to confirm that Close and Connect really close the m_socket they replace, because the early return no longer closes the stale socket itself. A test should start a connect to a listener whose backlog is full, then connect to the echo server, then let the first attempt in or refuse it. It should check that the client ends up connected with no failed or broken event.